The raids screen references the PvP energy refill through a bare `Shop` name. With other files changing in the same project, that name probably no longer reliably means the game logic's shop. The refill offer must keep using the shop's `PvpEnergy` refill type, and the screen must still build.

Two places in this class decide whether to show the refill offer `KA`. The first shows it when the screen is not busy, energy from `RF.AA()` is below 1, and `IF.KA(...)` finds a `PvpEnergy` refill. The second shows it before an attack that costs 1 energy, when the player lacks that energy and the same lookup finds a refill. Both spell the enum as `Shop.RefillType`, which resolves relative to namespace `A` and its imports. The other files add more types to `A`, so a `Shop` name there would probably take precedence over an imported namespace and break or redirect the lookup.

I'll write `GameLogic.Shop.RefillType` in full at both sites. A using alias, or relying on import order, would stay fragile, because names from the enclosing namespace still take precedence. The conditions themselves stay exactly as they are. Other files that use a bare `Shop.RefillType` probably need a look as well. A test should confirm the project compiles, and that the refill offer still appears only when energy is below 1 and a `PvpEnergy` refill exists.